MCV is computed from the raw haematokrit value and ignores its unit. When haematokrit is reported in l/l rather than percent, the resulting MCV is wrong by a large factor. MCV should use haematokrit converted to percent, so it comes out in fl whatever unit the lab reports.

In berechneWerteBlutbild, MCV is recalculated unconditionally with berechneMCV() on the raw values. The comment there says MCV needs no unit conversion. That only holds when Hk is in %. MCH and MCHC already check the unit: MCHC calls holeHaematokritInProzent, but only inside the branch where haemoglobin was recognized. I move that haematokrit conversion up so it runs before MCV, and keep its own success flag. MCV then gets the converted value when the unit is recognized and falls back to the raw haematokrit when it is not. That way MCV is still always recalculated, as before. MCHC now reuses the same flag instead of converting a second time. berechneMCV has to take erythrocytes and haematokrit as parameters.

The laboratory calculation class LaborwertBerechnungMCV gets the same fix. It now converts Hk to "%" through the unit conversion base class and treats a missing result as zero. Tests should pin down three cases: Hk 0.45 l/l with erythrocytes 5 gives 90, Hk 45 % still gives 90, and an unrecognized Hk unit still yields a value computed from the raw haematokrit.